On devices whose system locale uses a comma as the decimal separator, decimal values read from the Excel config tables, such as weapon effect amounts and red-packet reward ranges, are misread. They either come out wrong or throw a format exception. These values must read the same whatever the player's regional settings are, so that rewards and weapon bonuses stay correct everywhere.

In UiManager, the weapon-effect setup splits Numtype on '_', picks the entry for the current weapon level, and calls float.Parse on it with no culture. That parse uses the thread's current culture. On a German or French locale, for example, "1.5" either fails to parse or is read with the dot taken as a group separator. The config data is written with dots, so the parse should use the invariant culture rather than depend on the device. I pass CultureInfo.InvariantCulture at both parse sites, in the typed branch and in the else branch, and add the System.Globalization using.

The same bug appears wherever config strings are parsed as floats. The Hb ranges in Game and the Hb and Ingot awards in DanRewrdPanelUi get the same fix. Other float.Parse calls elsewhere in the project still need a look. A test should set CurrentCulture to a comma-decimal culture and check that an entry like "0.5" yields 0.5f for effectNum.